The facility page misbehaves when network calls or local sync fail. Errors are logged, but the loading panel keeps spinning and the user is never told anything. GetFacilityData even rethrows and can crash the page. The offline update stamps the last-sync time before the sync has finished, and whether it succeeded makes no difference. Tapping the license category can read the list before it is loaded. Reopening the page stacks duplicate handlers. Changing the type selection can leave stale category values behind. Every failure should end cleanly with a clear message, and the page state should stay consistent.

Right now every catch in this page except GetFacilityData's does one thing: it calls Insights.Send, or ErrorLog.Save in syncOfflineDB, and then swallows the error. PopulateState, PopulateCity, PopulateArea, PopulateWasteCode, PopulateTypeOfLicense and PopulateLicenseCategory, plus the offline update routine, all show the LoadingPanel and never hide it when an exception happens. GetFacilityData is worse. It does `throw ex`, which from an async path in a UI page most likely ends up unobserved or crashes the app. I want every failure to close the same way: hide the LoadingPanel and show the standard Strings.RequestFailedMessage and Strings.RequestFailedTitle alert. That is the pattern I'm also applying to the login, home, waste label and password pages, so the whole app gives the same feedback.

The sync path needs more care. The offline update method calls syncOfflineDB without awaiting it, then immediately stamps App.Database.InsertLastSync with DateTime.Now. As a result the last-sync time is written even if the sync later throws partway through, and the user is told they are current when they aren't. syncOfflineDB already returns a Task, so I'll await it, and I'll stop writing the stamp in the caller. Whether the last-sync time gets recorded should depend on the sync actually completing, so that decision belongs where the sync finishes. I'll need to check that the stamp is still written on success. syncOfflineDB also shows a popup, so its catch must call PopUpBase.DismissPopup, not just hide the panel. It then shows its own "Records failed to update." / "Update Failed" message, which parallels the "Records failed to download" / "Download Failed" wording the login page already uses for download failures.

The license category tap handler calls PopulateLicenseCategory without waiting and then checks listLC right away. Because the method is `async void`, listLC is usually still null or stale when the check runs, so the list often opens empty or outdated. Changing it to `async Task` and awaiting it in the tapped lambda fixes the ordering. Since the method now catches and reports its own errors, awaiting it won't bring exceptions back into the gesture handler. Other callers of PopulateLicenseCategory still need a look to make sure none of them rely on the fire-and-forget behaviour.

The MessagingCenter subscription for "LicenseCategory" sits in the page setup path. If that path runs more than once for the same instance, handlers pile up and each message is processed several times. Unsubscribing for the same key right before subscribing is the cheapest way to make this idempotent. It is cleaner here than moving subscription into OnAppearing/OnDisappearing, because the setup code already has the context it needs. The waste label page gets the same treatment.

In the type selection handler, contCategory and contType are set only for the branches it recognises. Any other selection leaves the previous values in place, so a later save could carry a category that no longer matches what the user sees. A final else that clears both to empty strings closes that gap.

For testing, I'd simulate a failing service call in each Populate method and in GetFacilityData and confirm three things: the panel hides, the alert appears, and nothing propagates. I'd force syncOfflineDB to throw and confirm the popup is dismissed and no last-sync stamp is written. I'd tap the license category and confirm the list is populated before it is displayed. I'd reinitialise the page and confirm a single "LicenseCategory" message is handled once. Finally, I'd pick an unrecognised type and confirm both fields are empty.